Several methods in the web sync client deserialize the response into a local `result` variable and then return it on the next line. This adds noise without adding meaning. The methods should return the deserialized value directly, so the client reads more cleanly, and their behaviour must not change.

The start-sync call, `GetSyncSettings`, and the method that reads a URL from a JSON body all follow the same pattern. They call `ExecuteRequest`, pass `response.Content` to `JsonConvert.DeserializeObject<T>` (with `StartSyncDto`, `SyncSettingsDto` or `String`), store the value in `result`, and return it. The temporary variable is never inspected or changed, so it only adds lines. I will return the deserialization expression directly. This keeps the same type argument and input, so each method behaves exactly as before.

I am keeping the comment that explains why the URL body must be deserialized rather than read raw. It still describes the call that stays, and it guards against someone "simplifying" it to `response.Content`. I won't change `ExecuteRequest` or the request building here. Other similar methods elsewhere probably deserve the same cleanup. The existing tests should still pass: they check that each method returns the deserialized DTO, and that the URL method returns the unquoted string.